The MainGame level built for the test host does not set up correctly around the goal's copy of the nut-count UI. The level has to load and run so that the new gameplay tests can exercise nut pickup, the goal and the endings.

When Scenes builds MainGame, it creates the UIManager with a "0 / 0" nut-count text. The goal then gets its own copy through GameObject.Instantiate, passing Vector3.zero and Quaternion.identity, and stores that copy's UIManager in goal.nuts. That call is probably where things fail. The engine layer the tests run against most likely resolves or supports the positioned Instantiate overload with a Vector2 and not with a Vector3. This still needs a look. Changing the argument to Vector2.zero should cause no change in real Unity, because Vector2 converts implicitly to Vector3 with z set to 0. The copy still lands at the origin.

I could drop the position and rotation and call the one-argument Instantiate instead. That form might hit the same gap in the engine layer, so I keep the call shape and change only the vector type. The goal still reads goal.nuts to decide the ending. The level tests should therefore pin down that the nut count shows "| 1 / 3 |" and so on as nuts are taken. They should also check that touching the goal leads to NeutralEndScreen with one nut and GoodEndScreen with three.